The drill-down lists now open a row's details through a View button column, and that click handler lives in the shared base list control, not in each screen. The test helper that invokes a non-public instance method by name must also find methods declared on a base class, so tests can drive those screens.

Today Ui.Call looks up the method only on owner.GetType() with Instance | NonPublic and then dereferences the result with the null-forgiving operator. Private methods of a base class are not returned by that lookup on a derived type, so it finds nothing and then throws a NullReferenceException. That used to work because UcScanFiles and UcSharedAccessShares each declared their own private dgvItems_CellDoubleClick. Now the handler is the private dgvItems_CellClick on UcDrillDownList, and ClickCell probably routes through Call with that name on the derived screen. The tests in ScanHistoryTests and ScreenJobTests switch to ClickCell with "colView".

I walk up BaseType until GetMethod returns a match, then invoke it on the owner. Asking for FlattenHierarchy would not help, because it does not surface private members of base classes. A misspelled name will still fail: the loop reaches a null type instead of returning a clear error, so that path could be improved later. A test should pin down that a private handler declared only on the base class can be reached through a derived instance.